Entering a Steam lobby that refuses entry (for example, one that is full, locked or gone) is currently handled as a successful join. The client goes on as though it joined. Any enter response other than success should be treated as a failed join, just like an I/O failure.

In the lobby-enter callback handler on SteamNetworkManager, the failure branch runs only when bIOFailure is set. That branch logs "LobbyEnter failed" and resets CurrentLobbyID to NullID. Steam reports a refused entry without an I/O failure, though. The refusal arrives in pCallback.m_EChatRoomEnterResponse, and we log that field but never check it. So a full, locked or missing lobby goes down the success path. The fix is to widen the condition so that any response other than EChatRoomEnterResponse.k_EChatRoomEnterResponseSuccess also takes the failure branch. The field is an unsigned integer, so I cast the enum to uint for the comparison.

LobbiesConnectedTo.Add still runs before the check, so a refused lobby ID stays in that list. I should look at whether it needs removing on failure. Any callers that assume a join succeeded may also need a look. A test should check that a non-success response without an I/O failure leaves CurrentLobbyID as NullID.